The J40 test, where an aggressive drone raids a sleeper volume, only checks one layout. The owner stands at x 70300, z 70000, and the volume lies a short way east. A drone that only ever heads one way, or that gets one axis or sign wrong when it picks a volume near its owner, would still pass. The test should show that the drone finds and wakes the volume whether it lies east, west, north or south of the owner.

Right now AggressiveDroneRaidsSleeperVolume is a single Fact. It builds a Scene at 70300, 70000. It places a PrefabInstance and a SleeperVolume at hard-coded coordinates about 15 blocks along +x: box 70312–70318 by 69997–70003, with a spawn point at 70315, 60, 70000. Because the geometry is fixed, only one direction from the owner is tested. A sign or axis mistake in how the drone chooses a volume near its owner, or flies toward it, would go unnoticed.

I'll turn it into a Theory with four InlineData rows. Each row offsets the volume's centre by ±15 on x or on z, which covers all four compass sides. Each row also uses its own scene z (70000, 70100, 70200, 70300). I expect separate z values keep the rows apart from any world state that carries over between runs, but I still need to confirm whether that matters. I'll compute one centre and derive everything else from it. The POI box is centre minus (5, 2, 5) with size 10 by 8 by 10, the volume spans −3 to +3 on x and z and 0 to 3 on y, and the spawn point is the centre itself. That keeps the east row matching the old geometry exactly, so nothing is lost.

The rest of the test stays as it is: registering with the dynamic prefab decorator, AddSleeperVolume, and the wake assertions. They should now hold in every direction. If the west, south or north rows fail, the fault is probably in the drone's target selection and not in the test.